When a download group in the global dress catalogue (style packs, model packs, skin packs or backgrounds) lacks its base_url attribute, DressGlobalInfo's initFromXmlNode crashes with a NullReferenceException. It should log its "can NOT found [base_url]" error and return false, the same as it already does when a group node is missing. Catalogue XML comes from outside the code, so a malformed file should be rejected cleanly and not crash the loader. Category infos have no base_url, so they must still parse without one.

In initFromXmlNode, each download group reads its base URL with typedNode.Attributes["base_url"].Value and then checks the result for null. The XmlAttributeCollection indexer returns null when the attribute is absent, so .Value throws before that check can run. The check only covers a present attribute whose value is null, and an XmlAttribute never has a null value. A comment in the style pack block already says this. The fault is the same in four places: stylePackBaseUrl, modelPackBaseUrl, skinPackBaseUrl and bgBaseUrl.

The smallest fix is to read the attribute with a null-conditional, Attributes["base_url"]?.Value. A missing attribute then gives null, and the null check that already follows it logs the message and returns false. The error text and the early-return flow stay as they are. I could test the attribute for null in its own if before reading .Value, but that repeats the same check four times, while ?. lets the existing branch do the work. I also remove the comment, because it describes a bug that will no longer exist. An empty base_url="" still counts as present and is accepted, as it was before. Whether an empty value should also be rejected is a separate question and I am not changing it here. Probably the Attributes collection itself is never null for an element node, since typedNode has already been null-checked. I plan to confirm that before relying on it.

The test belongs in the existing GlobalInfoFailsOnAMissingOrEmptyGroup theory. For each group, it should remove base_url from that group's element in the global XML and run initFromXmlNode on the parent. The call should return false for every download group and true only for category_infos, which has no base_url to lose. With that assertion, a future throw or a silent pass in any of the four groups would fail the test.